The object graph reports a circular dependency when a provider for a type takes a named binding of that same type as a parameter. One example is an unnamed provider of a type that wraps or decorates the named variant of that type. This is not a real cycle, because the named binding is a separate binding. Today the graph refuses to build and throws an IOC error. Named and unnamed bindings of one type should be treated as distinct during resolution. Genuine cycles, including a named binding that depends on itself, must still be reported with a readable chain.

Provide calls Enter(binding.type) before it invokes the provider and calls Leave in a finally block. Enter keeps a list of Types that are being made. If the type is already in the list, it throws an IOCException that names the loop by the types' FullName. The guard looks only at the Type and ignores binding.name. So when the provider for an unnamed binding of T asks for a parameter bound to T under a name, the nested Provide sees T already in the list and reports a cycle that does not exist.

I will key the in-progress list on a step string instead of a Type. The step is the type's FullName alone when there is no name, and the FullName followed by the quoted name when there is one. I considered keying on the Binding object itself. A string is better because it doubles as the text of the loop message, so the error shows which named binding closes the loop. Enter and Leave get an optional name parameter, which lets any other callers keep passing only a type. Any such callers probably still need a look to confirm they should stay name-blind. Leave has to build the same string as Enter, or entries would leak and later raise false cycles.

Edge cases: a named binding of T that requests itself must still throw. An unnamed T that requests named T, which in turn requests unnamed T, must throw with all three steps in the message. Tests should pin down three things. Unnamed-to-named of the same type resolves. Each of these real cycles throws, and the message contains the quoted name. The list is empty again after a provider throws, so a later resolution does not fail spuriously.